The code that builds the workstation ("postes") collection from the Veldetec system table is hard to read and review. Its working variables have opaque names like obj1 to obj7, args0, str, str1, en and en0, and the compiled function object is called FO1. So it is hard to tell the table from the cellar collection, a row from an item, or one key from another. Please give these values names that say what they hold, so the code can be maintained with confidence. The collection it returns and the way it answers lookups must not change.

Today the constructor of __VELDETEC__SYSTEM_POSTES_JSO compiles anonymous_0 into FO1 and wraps it in a Closure on me.Value. It sets me.jscObject first so the engine behind that function stays reachable. anonymous_0 looks up ".{Veldetec}.System.Postes.jso" into obj1 and reads the table from obj1.Parent.Value into obj2. It resolves "..Chais.jso" into obj21 and an alias iv, calls it to get the cellar collection obj3, and creates an expando result obj4. It then walks Rows (obj5 per row) and, for every row, Columns (obj7 per column). It copies each cell into a new item obj6 under the ColumnName. Then it builds Key from args0 as IdClient.IdChai.IdPoste, builds a two-part lookup key in args1, and sets NomLong to the cellar's long name, " - ", and Nom. Finally it stores obj6 in obj4 under Key. A truthy key returns the single entry from obj4, and a falsy key returns obj4 itself.

The logic is fine. The trouble is that nothing in the names tells the reader which object is which. That matters most here, because the same LateBinding instances are pointed at different targets again and again. My plan is to rename. FO1 becomes postesFunction, in both the declaration and the Closure. The locals become varRef, table, chais, postes, row, item and column. The enumerators become rowEnumerator and columnEnumerator. The argument arrays become cellIndex, keyParts, chaiKey and postesIndex. The two strings become idClient and chaiNomLong. I keep the LateBinding names such as get_Rows and get_Key0, since they already say which property they cache.

There is one small structural tidy-up. obj21 and iv refer to the same IVariable: iv is only a second reference to obj21. CallValue receives obj21 as the this-object and iv.Value as the callee. I fold both into a single chaisVar and pass chaisVar and chaisVar.Value. It is the same object and the same Value read, once per call and before the row loop, so the snapshot semantics stay the same. I am not reshaping anything else. Merging the duplicate LateBinding instances, or caching the default this object, would change how the late binding is set up, and that is out of scope for a readability pass.

The comment in the constructor says local field indices 0 to 8 must match the parameters and locals of anonymous_0 for JScript binding. Those are names passed as strings in the constructor's field list, not the C# identifiers inside anonymous_0. I leave that list untouched. I still need to check that it does not refer to any C# local by name, and that no other code refers to FO1. I also update the doc comment that mentions FO1 so it names postesFunction.

Edge cases stay as they are, because every expression keeps its order and arguments. column is still reset to null for each row. Key parts still go through JScript ToString, so a missing id turns into text and does not throw. Rows that share the same three ids still overwrite each other, with the later row winning. NomLong still overwrites any copied NomLong column. The falsy-key branch still returns the whole collection. I will check that no rename collides with an existing identifier, such as postes against the class name or key against the parameter.

A test should pin down the behaviour before and after. Feed a table whose rows carry IdClient, IdChai, IdPoste, Nom and an extra column, plus a Chais.jso entry for "3.7" with a long name. With client 3, cellar 7 and workstation 12, the entry should sit under "3.7.12". Its NomLong should be the cellar's long name, " - ", then Nom, and it should carry every column. Calling with null or an empty string should return the whole collection. Two rows with the same ids should leave one entry, taken from the later row.